The Skroutz batch-confirmation handling in SkroutzManager is hard to follow because its local variable names say the opposite of what the lists hold. The list named "confirmed" actually collects per-product error messages. The list named "unanswered" actually holds rows that came back without errors and are being cleared and saved. Please rename these so the code reads correctly, without changing behaviour, log text or outcomes, so future maintenance of price/stock syncing is less error-prone.

When a batch result comes back, the code builds a dictionary of results by ProductId and loops over the rows. Rows with an error message get a line in "confirmed", have LastError set, and go into "failed". Rows without errors get NextAttemptOnUtc and LastError cleared and go into "unanswered", which is then passed to _productRowService.UpdateAsync. Afterwards, if "confirmed" has any entries, a warning is logged with its count and up to 500 of its lines joined by newlines. So "confirmed" really means error lines and "unanswered" really means succeeded rows. Anyone reading the UpdateAsync call or the warning branch would draw the wrong conclusion.

I'll rename them to errorLines and succeededRows and leave "failed" as is, since it is already accurate. I won't touch the control flow, the log message text (including the "Skroutz confirmed batch" wording, which refers to the batch being confirmed, not to the list), the 500-line cap, or the per-row FailRowsAsync calls. This is part of a wider naming cleanup across the partial class. Other files rename misleading locks, method names and counters in the same spirit, and I'll keep each rename local and mechanical. No new tests are strictly needed. An existing or new test should still check that error rows end up with LastError set and produce the warning count, and that clean rows are updated with cleared retry fields.